Elements placed on only one half of a bridge cross-section end up in the wrong positions. The side offset calculation always spreads them across the whole deck width from the left edge, even when they belong to just the left or the right half. The slope correction for the two halves also uses the wrong sides' angles, so points drift when the left and right cross slopes differ. A single requested point is positioned oddly as well. Left-only and right-only element layouts should sit within their own half, each half should be corrected with its own slope, and a lone point should be placed sensibly.

Right now `GetElementSideOffsets` takes the cross-section, the two edge offsets and the element count. It gets the spacing from `GetElementDistanceOnSupportCrossSection` with `BElementSide.Center`. It starts at `cs.DistanceLeft - leftElementOffset` and steps down from there. That is correct for a full-width layout. For elements that belong to only one half, though, they get spread across the whole deck. The method has no way to know which half is meant, so it needs a `BElementSide` argument. For left or right, I compute the spacing over the half alone: `DistanceLeft` or `DistanceRight` minus both edge offsets, divided by `nOfElements - 1`. A right-side layout starts at the alignment, so its first offset is `0 - leftElementOffset`, and a left-side layout keeps starting at `DistanceLeft`. Center keeps the existing spacing. I could instead pass `side` through to `GetElementDistanceOnSupportCrossSection`, but I'm not sure what that function returns for a side value. Writing the half-width formula directly is clearer.

The division by `nOfElements - 1` would fail for one element. The documented behaviour is that a single element gets offset 0, and that case is probably handled in a branch before the loop. I'll confirm this so the new formula is only reached with two or more elements. Adding the parameter breaks every existing caller. I need to find them all and pass the correct side; Center keeps today's result.

In the method that builds the two halves, the comment openly says the left half uses `AngleRight` and the right half uses `AngleLeft` when dividing the edge offsets by the cosine of the angle. That is backwards. With asymmetric cross slopes, each half's first and last points move by the other slope's correction. I'll swap the angles so the first half uses `AngleLeft` and the second uses `AngleRight`, and fix the comment to match. Symmetric sections give the same result either way, which is probably why this went unnoticed.

In the point placement loop, the index drives the horizontal distance from the left edge, and `i_break` records the last left-slope index so right-side points count on from it. With only one point, index 0 probably puts it at the start position instead of at one spacing step in. I'll start the loop at 1 when `noOfPointsNeeded` is 1, and shift `i_break` to `-start` so the right-side counting stays consistent. The loop still runs exactly `noOfPointsNeeded` times. For every other count, start is 0 and nothing changes. I still need to check that the body handles index 1 as one spacing step rather than assuming it is the second of several points.

Tests should cover these cases:
- Right-side offsets start at minus the inner offset and span `DistanceRight`.
- Left-side offsets span only `DistanceLeft`.
- Center output is unchanged.
- A single element still gets 0.
- With different `AngleLeft` and `AngleRight`, each half's endpoints use their own slope.
- Placing one point lands it in the expected position, and multi-point layouts are unchanged.